The encrypt and decrypt helpers assign their final result to a local variable only to return it on the next line. This adds noise across code that is being tidied up. The helpers should return their results directly, and behaviour must stay exactly the same.

Today the encrypt method builds the Base64 string of the encrypted bytes, stores it in DatiDaSalvare, and then returns that variable. The decrypt method works the same way. It turns the decrypted bytes back into a UTF-8 string, puts it in Stringa, and returns it inside the try block. Neither variable is used for anything else. This is a readability issue, not a functional bug. It fits a wider cleanup: a duplicate assignment of CriptaFileAttuale is being dropped elsewhere, and a variable named x is being renamed to Aggiornato.

I'll return the Convert.ToBase64String and Encoding.UTF8.GetString calls directly. The decrypt return stays inside the try, so a malformed Base64 input or a decryption failure still lands in the catch and returns an empty string. Nothing else has to change. A round-trip test, encrypting a value and then decrypting it, should give back the original text. Feeding invalid Base64 to decrypt should still yield "".